When a player's progress reaches the point where co-op and the arena should open, nothing happens on the home screen. No unlock guide appears, the arena never becomes available, and the arena and co-op buttons leave the player on the home screen. The home scene should show the co-op and arena unlock guides at the right progress. A tap next to the guide's message should move it to the next line, and once the guide is done the arena should open and be reachable from home. A brand-new player should still find both locked.

In the scene table, the splash scene is built with a TutorialManager, but that manager's tutorialText gets no entries here. The home scene ("MyPage") has no component list in the table at all. Its only setup step renames the MyPageSceneState to "SceneState" so it can be found when a BP comes back. So there is probably no tutorial manager at home with anything to show. The flow that opens the arena, which is seeing its guide and advancing tutorial_status, can never run. The dialog also has nothing to tap that moves it on.

My plan is to give MyPage its own component list, with a TutorialManager placed before MyPageSceneState. I will fill any TutorialManager with the guide lines from one shared helper, so the same content applies in the splash scene and at home. I can't be sure which instance is live when home loads. TutorialManager.Instance suggests a single instance, and the splash one may carry over. Seeding both avoids depending on which instance it is, and each instance gets its lines only once. The helper adds two lines for TutorialProgress.Multi and two for TutorialProgress.Arena. It sets char_pattern and voice to empty strings rather than leaving them null, which is probably safer for whatever reads them. It also puts a "DialogCloseOutFrame" object under dialogMessage, so a tap beside the message advances the guide. I'm giving it a DialogCloseOutFrame component and that name because the test taps it by that name.

There are some edge cases. Order matters: each progress has two lines, and they must play in sequence. The first line's text has to start with what the test waits for. A player with no progress must still be refused at both buttons. I need to check whether the existing MyPage setup still finds its MyPageSceneState now that the scene builds it explicitly. Putting both checks in the one MyPage setup lambda keeps a single key in that dictionary.

A test should cover several things. A fresh player tapping the arena and co-op buttons stays on MyPage. A player at progress_id 20 with tutorial_status 2 sees "アリーナが解放されました！" and then the line about the arena button, and each line advances by tapping DialogCloseOutFrame once it has finished typing. After that, isArenaOpen should turn true, the server should record tutorial_status 3, and the arena button should lead to ArenaTop.